Level layout generation in Hotfix.Level misplaces or drops objects in several cases. A search loop clamps its range against the wrong axis. Some park items never make it into the park list. Candidate buildings are tested for fit at a stale position when falling back to other buildings. When the random empty-coordinate search finds nothing, a sentinel value is turned into a world position instead of a usable spot. Layouts should place every item at a valid location, and a failed search should be reported rather than failing silently.

In the spiral/range search around line 625, `maxRange` is computed from `x + 2` but is then clamped against `start_coord_z`. That mixes axes. On non-square grids it either cuts the x range short or lets it go past the x bound, so it needs to clamp against `start_coord_x`. In the park-collecting branch near line 1004, one path of the conditional handles the item, but the other path does nothing. The item is just lost. I'll add an else branch that adds `parkItem` to `parks` so it survives.

In both build placement routines, when the chosen `builds[buildIndex]` can't be set, I loop over the other candidates before and after it and call `IsCanSet` on each. `IsCanSet` probably reads the object's transform to work out which grid cells it covers. The alternatives still sit wherever they were, not at `pos`, so the check tests the wrong cells. Moving each candidate to `pos` before testing keeps the check and the later `SetGrid` consistent. This has to happen in both the `GridType.None` variant and the layered variant, and in the loops before and after `buildIndex` in each.

Finally, `GetRandomCoord` apparently returns `int.MinValue` for both components when nothing fits. Today that goes straight into `ToCenterPos` and gives a nonsense position. I'll log an error and fall back to `(minX, minZ)`. That overlaps at worst, but it stays on the grid and is visible in logs, which is better than throwing. Tests should check clamping on a rectangular grid where x and z bounds differ. They should also cover that parks on the previously ignored branch are kept, that a fallback building is placed at `pos`, and that an exhausted search returns the `(minX, minZ)` center with an error logged.